Reading a delimited text file with a row or column selection breaks on real-world files. A selection that the range check accepts can still fail later with an index-out-of-range error, because the check ignores the header rows and columns. Files with ragged lines, where some rows have fewer fields than the widest one, crash as soon as a short row is read. Trailing or repeated delimiters also produce stray empty fields that skew the column count. Selected reads should either reject a bad range with the existing clear message or return empty strings for missing fields, never crash.

Today the selection path splits each line with StringSplitOptions.None, records the widest line as columnCount and the number of lines as rowCount, and then validates selectedRowList and selectedColumnList with rowRange >= rowCount and colRage >= columnCount. The reads further down use fileLineList[rowRange + columnHeaderCount - 1] and temp[colRange + rowHeaderCount - 1], so the validated index and the accessed index differ by the header offset. A selection near the end passes the check and then indexes past the list or past the line. Even a correct column index can overrun a short line, because columnCount is the width of the widest line, not of every line. The existing comment already says that shorter lines can be indexed past their end.

I am moving the header offsets into the checks. A row is valid when rowRange + columnHeaderCount - 1 < rowCount, which means failing when rowRange + columnHeaderCount > rowCount. Columns work the same way with rowHeaderCount against columnCount. This keeps the "Invalid row selection range." and "Invalid column selection range." messages as the up-front guard, instead of leaving the error to the indexer. The check cannot be per line, because lines are ragged by design. So each of the three field reads (row header, column header, data cell) returns string.Empty when the index is at or beyond temp.Length. I will also update both comments so they describe the new behaviour.

I am switching both Split calls to RemoveEmptyEntries. Trailing delimiters and doubled delimiters then no longer create phantom empty fields that widen columnCount. This has a consequence I need to keep in mind. An intentionally blank field in the middle of a line, such as "a,,b", now collapses, and every later field shifts left by one. A line made only of delimiters becomes a zero-length array and reads as all empty strings. The other Split branches above these two, and whether the whole-file path does the same, still need a look for consistency.

Tests should cover a selection whose last row or column lands exactly on the boundary once the header counts are added; it must succeed. One index beyond that must throw the existing message. A ragged file should return empty strings for the missing row-header, column-header and data cells. A line with a trailing delimiter should not count an extra column. A test should also record how a blank interior field is read now, so that behaviour is visible rather than accidental.